When one statement in a batch run through the transaction method fails, the earlier statements are not reliably rolled back. The caller may also get an error about the connection instead of the original failure. A failed batch should leave the database untouched and surface the real error.

Today the try/catch wraps the using block that opens the connection. When a command throws, the using block ends first and disposes the connection. Only then does the catch call transaction.Rollback(), on a connection that is already closed. That rollback probably throws its own exception, which hides the original failure. It also means the rollback may never reach the server. So the fix is to reverse the nesting: put the try/catch inside the using block, so the rollback runs while the connection is still open and the using block disposes the connection afterwards.

I could instead check the connection state in the catch or reopen the connection there, but a new connection cannot roll back a transaction begun on the old one. If Open fails, transaction is still null, so no rollback is attempted and the error is rethrown. If GetConnection itself throws, that now propagates directly, outside the try. A test should run a batch whose second command hits a missing table. It should then assert that the exception from the failing command (probably a MySqlException) is what surfaces, and that the first command's effect is undone.